With the adaptive advanced controller window open, accepting a new controller design with OK does not reliably update that window's p-q parameter grid. The grid can show the old design, and pressing Enter p-q would then apply stale values. The grid should always match the design just handed over.

The existing test opens the adaptive advanced controller window and checks only that the first grid cell holds fcontrdes.q0p for the first choice, the P controller. In AdaptControl, the method that takes over the design sets mgradCon = mgradIdent for every controller type. It probably does not refill the grid, because pq2DataGrid runs only from the Load handler. As a result, a P controller can get an order-sized grid, and a later handover can leave the grid stale. I am limiting the model order to Ncon 6–8 (DB(V), DB(V+1) and OR), refilling the grid after the takeover, and moving pq2DataGrid earlier in Load.

The test needs to pin down several things. First, the P controller grid has exactly one row. Next, after setting edk to "4", redesigning and pressing OK, q0p differs from its old value and the grid's first cell shows it in g8. Finally, buttonPQenter_Click leaves frmadaptcon.q0p equal to fc.q0p to 6 decimal places, so Enter reads the fresh grid and does not write back old values.